Comparing this number with another within a tolerance throws an OverflowException when the other number is an unsigned type such as UInt16Number and is smaller than this one. The comparison should simply return true or false for any pair of values, whichever is larger.

Right now IsEqualTo(INumber a, INumber tolerance) computes a.Sub(this), so the subtraction runs in a's type. Common.Math.Abs is applied only afterwards. When a is a UInt16Number and smaller than this, the negative intermediate cannot be represented and Sub throws before Abs ever runs. The result depends on the runtime type of the argument, which is wrong for an equality test. I could keep the INumber arithmetic and subtract the smaller value from the larger one. That still relies on each type's Sub and on its range. Instead I take _number - a.ToInt32() as a plain int, apply System.Math.Abs, and compare with tolerance.IsGreaterOrEqualThan. Since _number is probably narrower than int, the difference should not overflow.

The edge cases need care. A difference exactly equal to the tolerance must still count as equal. If a holds a value outside the int range, ToInt32 may throw or truncate, and that still needs a look. The null checks stay as they are. Tests should pin down four cases: a = 10, this = 12, tolerance = 2 gives true; a difference of 3 with tolerance 2 gives false; a UInt16Number smaller than this returns a result with no exception; and a larger a behaves symmetrically.